The game-driving test helper has two weaknesses. A step function that never returns false keeps the real game window running indefinitely, so a buggy test hangs the run when it should fail. Simulated keyboard and mouse input also goes to a window that may not have focus, so a player's keys may not arrive. Tests should fail clearly after a bounded number of frames, and input should arrive the way a focused player's would.

Right now Play hooks UpdateFrame, increments frame, and calls step until it returns false, then calls world.Renderer.Exit(). Nothing caps this. The new input, script and spawn tests wait for things like an enemy landing, and if that never happens the run hangs. I'll assert on each frame that ++frame stays under 1200, with a message saying the steps did not end within 1200 frames. Then I'll pass the already-incremented frame to step. Because Assert lives in the Xunit namespace, I need to add the using. I still need to check how an exception thrown inside the UpdateFrame handler reaches the test, probably through the game loop unwinding Play. 1200 frames is enough for the longest waits these tests have.

Input currently substitutes $window into whatever arguments it receives. Keydown with no window target reaches whichever window has focus, and that may not be the game. So I'll put "windowfocus --sync $window " in front of every call. That handles callers that combine commands like "keyup a keydown w" and the mousemove in Aim, and --sync waits until focus lands before any keys go out. Tests should confirm that key-driven velocity changes show up within a few frames.